In ZipExtractPlugin, the local holding the list of OutFileDto entries is named outFilesJson, but it holds objects, not JSON. The name is misleading when reading the serialization step. Rename it to match what it holds, with no change in behaviour.

Right now the plugin maps each extracted output to an OutFileDto carrying the file name, the Base64 content and the content type, and collects these into a list. It stores that list in a local called outFilesJson, then serializes it into the "OutFiles" output parameter. The "Json" suffix suggests the value is already serialized, but the JSON only comes into being one step later, when JsonSerializer.Serialize runs. The name is wrong about the type. I rename the local to outFiles, which matches the DTO and the parameter key. I do not rename the parameter key itself, because callers depend on it.

This is a purely local rename, so the output should come out byte for byte the same. The Meta block and the comment about the four-thirds size overhead are left untouched. Nothing outside the method refers to the local, so no other code needs to change. The same kind of naming cleanup is being made in other plugins at the same time.